Syncing one block's settings onto another (limiter, gate, compressor) should record exactly one undoable step per sync. Today nothing checks this, so a sync that records no step or several can go unnoticed. Undo then steps back the wrong amount or leaves the values only partly restored.

The existing test syncs a limiter, a gate and a compressor, then calls HistoryManager.Undo three times and checks the restored values. That indirectly assumes one history entry per Sync, but never states it. If a sync adds extra entries, or adds none because an internal lookup fails, the undo loop can still pass or fail for unrelated reasons. I want the test to say exactly what it expects. I'll take the count from ActionManager.EnumUndoableActions() before the three syncs and assert it has grown by exactly 3 afterwards, ahead of the value assertions.

A likely cause of wrong history counts is the location matching loop over IDNode. It compares elements with !=. If those elements are reference-typed, for example boxed values, two equal IDs can compare as different and the match fails. Using Equals compares by value instead. I still need to confirm what IDNode's element type really is.